The quantitation compound entry covers only the core record: name, expected retention time, target and qualifiers, calibration levels, curve fit, ISTD concentration, units and reporting fields. The data-analysis commands and dialogs also need each compound's role (target, semi-quant or ISTD), retention window offsets, identification and quantitation settings and a reference spectrum name. These must survive a save and reload in the current file layout and be cleared when an entry is reset. Several members also use names and signedness that differ from what those callers expect, so that code does not build against the class.

Today QUANT_CPNDENTRY writes the current layout in a fixed order: name as a QDB C-string, expected retention time, target signal, three qualifier ions, target additional info, qualifier additional info, calibration levels, a two-byte curve fit code, the ISTD concentration, units and the aux reporting block. On read, Serialize hands off to Read with QDB.ReadCStringW. The same Read serves the older layouts through a different text reader. MakeNull rebuilds the sub-objects and nulls the aux block. Nothing stores which role a compound plays, its retention window offsets or how it is identified and quantitated, and the callers that need those settings have nothing to read.

I am putting the new settings in a second file and making the class partial. The core file stays close to its current shape and gains only three hooks: a write of the extra block at the end of Serialize, a read of it right after Read on the reader path, and a reset at the end of MakeNull. Size also grows by ExtraSize. I append the block after the aux fields rather than weaving it into the existing order. That way every existing field keeps its byte position, and the extra block is always the last thing in an entry.

I put the extra read in Serialize, not inside Read, on purpose. Read is shared with the fixed-width pre-D_00_00 and older readers, and those files have no extra block, so reading it there would walk past the end of the record. The catch is that entries loaded from older layouts keep the field initialisers. quantWith starts as the target-ion code, istd_peak_ starts at 0 (semi-quant), and the window offsets start at zero. I still need to check that the older-format loaders leave these defaults in a sensible state. I also need to check how MakeNullExtra resets them.

The renames follow what the callers expect: target_info becomes tgt_addl_info, qualifier_info becomes qual_addl_info, curveFitType becomes curvefit_type, and auxInfo becomes aux. curvefit_type becomes a ushort read with ReadUInt16, and the modified flag in the target additional info becomes a ushort too. Each is still two bytes on disk, so the stored bits are unchanged. Only how a value with the high bit set is read differs. Every reference to the old names elsewhere in the project has to move as well, and I will search for them.

The memory-mapped database gains the entry operations the commands use: insert, update, delete and indexed lookup. Insert, update and delete each renumber sequentialRecordNumber. It also gets a way to clear a range of calibration levels and to find the ISTD related to a compound. sequentialRecordNumber is not stored, so it exists only through that renumbering. One point needs care: ExtraSize counts the fixed-width part of the block only. The reference spectrum name is a variable-length C-string, like the other text fields, so anything that relies on Size as an exact record length needs a look.

Tests should round-trip a compound through the current layout and confirm that every extra setting comes back. That includes a negative istd_peak_, both bits of the packed flags word (time reference and quant by height) and a non-empty reference spectrum name. They should confirm that two entries written one after the other read back in step. They should confirm that MakeNull clears the extra settings, and that an older-layout file still loads with the extra settings at their defaults.